When GerarOSOrcamento or AprovaOrc fails, for example because the server is unreachable, the call hands back the reply from the last successful GerarOSOrcamento or AprovaOrc call. The caller then reads a failed approval or work-order creation as a success. These methods should return a clear failure value that Util.TrataMsgWebApi recognises, so that errors are reported as errors.

Both GerarOSOrcamento and AprovaOrc catch exceptions, write the message to Debug, and then return s_salvou. That field is written by the completion handlers of both calls, so after a failure it still holds the reply of whichever call last succeeded. An earlier successful approval therefore makes a later failed one look approved, and the same leak can cross between the two methods. The XML doc comments currently describe this behaviour, so they need rewriting as well.

I could clear s_salvou at the start of each call, but the field is shared, and the completion handlers and any overlapping calls still need checking before I rely on it. Returning the literal "Erro" on the failure path is simpler and does not depend on that shared state. I expect Util.TrataMsgWebApi treats "Erro" as a failure, but that is worth confirming. The success path keeps returning the service's reply. The test should first make a successful AprovaOrc call, then stop the server, call again, and assert the result is exactly "Erro" rather than the earlier reply.